The Panther translator misbehaves in several places. When it answers a host query for more than one specimen, it builds the entry from the wrong specimen ID. The orders in a query answer never get a "Download Complete" status. Downloaded orders carry a blank priority component ahead of "R". Result flags from one result carry over into the next. Each of these should follow the instrument's rules.

In the query handler, the loop walks every ID in qry.f03_StartingRangeId.c01_Repeats, but each pass calls xAstmUtil.makeQueue with c02_SpecimenId. So a query for S47A and S47B asks for the same specimen twice. The fix is to pass the loop variable sid. In the download-ack path, a completed status is sent only when vmMsg.Value.MessageUid is present. A query answer instead carries its order uids in GuidList. I will add a branch that sends mc_sndme_completed for each non-empty Guid in that list, skipping Guid.Empty because a placeholder has no order behind it. For O-6, a blank field probably parses as a single empty component, so adding "R" yields "^R". Removing String.Empty before the add keeps the field as plain "R". In the result loop, tmpFlags is written to f07_ResultAbnormal[0] but never cleared, so a HIGH on one result turns the next "N" into "H" as well. I will reset it right after the assignment.

A test should pin down three things. First, a two-specimen query must answer both S47A and S47B, with the ordered one having priority R and ending in Q. Second, exactly one completed status should go out. Third, consecutive results should keep separate flags, with H on the first and blank on the second.